When a player's progress on this device is newer than what the online sheet holds, the next loader sync should send it up. Today it does not. For example, a player finishes AtoDerm level 2 with 208 while the sheet still holds an older 740 for that level. After the sync, the sheet keeps the 740, and a level the sheet has never seen is not uploaded either. Uploads seem to happen only when the database copy was already the newer one. Local progress that is newer than the database, or missing from it, needs to reach the sheet at the next sync.

During the sync, `CheckDateSpectrumLevels` merges each local spectrum with the database copy level by level and keeps the later `ProcessedDate`. It sets its out flag, `isMoreUpdatedFromDB`, only where a database level replaces an older local one. `SaveToCloudProgressFromUser` then sends every flagged spectrum. The flag is therefore backwards. It fires when the database already has the newer data, so the send adds nothing. It stays false when a local level is newer, so that progress never leaves the device. Levels present only locally, and the case where only the local side is instanced, also never raise it.

Flipping the comparison inside the existing merge loop looks tempting, but it is not enough. That branch only runs when both sides are instanced and the level matches, so missing-on-database and local-only spectra would still be skipped. It also runs after `lvl` may already have been swapped. Instead, I will compute the flag in a separate pass before merging, guarded only by `ugd_persistence.Instanced`. The pass compares each local level's `ProcessedDate` with `ugd_database.GetLevelGameData` for the same `GameLevel`. A level missing on the database side probably comes back with a default date, so it counts as newer. Equal dates still keep the local level and do not trigger a send.

The merge rules themselves stay as they are. I will keep the misleading name `isMoreUpdatedFromDB` to limit churn, but rewrite the comments at the call site, in the merge rules, and in the `SaveToCloudProgressFromUser` summary to match the new meaning.

The test should pin down the reported case. It plays AtoDerm level 2 with 208 locally and saves it. It then rewrites the drperez row in `usuario.csv` to carry an older level Two record with score 740, boots `SyncLoader`, and waits until the sheet's hex column decodes to a level Two score of 208. Decoding that column needs `Game2RecordTests.FromHex`, which has to become internal, plus the game_data namespace import.